The report designer code in GalteTix.ErpReport sets full table borders with long cast-and-OR chains of Left, Top, Right and Bottom. Most are split across lines, and they are written inconsistently from file to file. I want one short, uniform way to express "all borders" that keeps every table's rendering exactly as it is today.

Right now xrTable22 gets its borders from a cast to DevExpress.XtraPrinting.BorderSide wrapped around Left | Top | Right | Bottom, split over two lines. The same idea appears elsewhere with different operand orders and nesting. Some tables list Left, Right, Top, Bottom. Some have extra parentheses. xrTable23 has no cast at all. The cast is redundant because OR-ing enum members already gives a BorderSide. Replacing the whole expression with BorderSide.All says what is meant in one line. I'd expect All to equal the union of the four sides, but I should confirm that against the DevExpress version in use, since that is the only thing that could change output. The order of the sides has no effect.

I'm applying this to every table in the other designer partials, including xrTable15 through xrTable18 and xrTable29 through xrTable31. While I'm there, I'm also removing the redundant FontStyle cast on xrLabel10, which keeps the same Bold | Italic value. None of these edits touch layout values like LocationFloat. A quick check is to render one affected report and compare its table borders with the current output.